The scene tests are noisy. Every step, timed run and click is spelled out as a call on the engine host, and small helpers such as the coin balance getters are redefined inside individual test classes. This makes each test's sequence of events harder to read at a glance. I want the suite to read more tersely and keep shared helpers in one place, with no change to what any test checks.

In the start tests, every engine action goes through the `EngineHost` class by name: assigning `EngineHost.SceneLoader`, `EngineHost.Step()`, and the repeated `EngineHost.Run(...)` calls that advance time between assertions. The same prefix fills the effect and menu tests and the `SceneTest` base constructor's `EngineHost.Reset()`. Meanwhile `MenuTests` keeps its own private `Gold` getter. Another spot is probably the pattern of pressing Escape and then stepping a frame. Nothing is broken. The prefix just buries the timeline each test describes.

Adding `using static UnityEngine.EngineHost;` to each test file lets the calls read as `Step()`, `Run(2.4f)` and `SceneLoader = loaded.Add`. That is lighter than wrapping every host member in protected methods on `SceneTest`, which would duplicate the host's surface. Shared currency getters (`Silver`, `Gold`) and an `Escape()` helper do belong on `SceneTest`, because they combine project-specific knowledge. One edge case matters: an unqualified name could collide with an inherited or Unity member, for example `Reset`. I'll check that each call still binds to the host. In this file the edit is purely mechanical, so the delays and assertions stay identical. The 0.5 s sound start and the load at 3.1 s but not 2.9 s still hold, and the existing tests remain the check that behaviour is unchanged.